When the program runs under Mono, the dialogs that get reused (the duration offset, the framerate conversion, and the new-project name asked for on first project save) misbehave after one has already been confirmed with OK. If the user later dismisses it with the window's close box, the program acts as if OK had been pressed again and applies the change anyway. Closing a dialog without confirming must always cancel, on Mono as on Windows.

Each handler shows a form that lives across calls: MN_ajout_duree_Click shows offset, MN_framerate_Click shows framerate, and MN_sauve_projet_Click shows NouveauProjet when nom_projet is empty. Each one checks the ShowDialog result against DialogResult.OK and exits otherwise. Under Mono, a form shown a second time still holds the DialogResult from its last OK when the user closes it with the close box. So an old OK leaks into a later cancel, and the offset or framerate gets applied, or a project name gets taken. That last one is partly guarded by the TB_nom.Text = "" check, but that check does not catch a name pre-filled from fichierVideo.

The simplest fix that doesn't depend on the platform is to set the form's DialogResult to DialogResult.None right before each ShowDialog. Another option is to create a fresh form each time. But these forms are used as shared instances whose controls, such as CB_fv, CB_fa and TB_nom, are read after the dialog closes, and NouveauProjet.TB_nom is filled in before showing. So resetting is the least intrusive choice. The Configuration dialog in the other partial file needs the same reset, and it probably makes sense to check any other reused ShowDialog call too. A test should show a dialog, confirm it with OK, show it again, close it through the form's close rather than a button, and assert that the subtitle times are unchanged.